Several weapon behaviours are broken in play. Holding aim does not tighten the spread of shots for some guns, so aiming is pointless for them. After cycling to the P26, the aim image does not come back. The rocket launcher ignores the reload button and only refills when its clip runs empty, which matters once an upgrade gives it a two-rocket clip. When the minigun's aim is released, its barrel servo sound keeps playing instead of winding down. All four should work as a player expects, and the play-mode tests should cover each one.

I think the spread problem has two causes. In at least two weapon scripts, Update works out inaccuracy from aiming but never passes it on; only onstart copies it into weaponfirer.Inaccuracy, so the raycastfire used for the actual shot keeps whatever value it had at start. In another script, the aim branch sets spreadNormal and the non-aim branch sets spreadAim, which is backwards. I want Update to copy inaccuracy into weaponfirer every frame, and I want the aim branch to set spreadAim. That is better than calling onstart or doNormal again from Update, because those re-copy damage, range and force, and the doc comments say those values are meant to stay fixed until onstart runs. I also need to update those comments so they say inaccuracy is now the exception.

For the aim image, the script that lets a weapon fire when it is not reloading should call inventory.ShowAim(true) there. A weapon switched in after a reload would probably never show the image otherwise. For the rocket launcher, the script returns early in some cases, and after that I add a manual reload. It runs only when ReloadInput is held, the clip is not already at clipSize, and the reserve ammo is above zero, so a full clip or an empty reserve does nothing. The coroutine started by the reload path should also stop when the weapon is destroyed, as deactivateShell already does; otherwise a reload started at the end of a match could still run afterwards. For the minigun, in the branch where it is not aiming, the barrels rotate by wantedspeed, but nothing moves wantedspeed or wantedpitch toward their wind-down values. The servo probably stays at full pitch because of that. Lerping both toward barrelsrotatespeed and pitchspeed each frame should let it fade out.

The tests should pin each of these down. After cycling to the P26, weaponselector.aim must be active. The rocket test uses upgradeLevel 0, which gives a two-rocket clip. After one shot the clip should read 1, and after CnReload and a wait it should read 2. The minigun test waits after aim is let go and checks that the servosound AudioSource is not playing. I use NotEqual(true) there, so the test also passes if that child no longer exists.

A theory over P26, TsKIBS00SVU and CompoundBow reads raycastfire.Inaccuracy from the "Shot"+name child of the camera. It reads the value once with aim released and again after holding CnAim, then checks that the second value is strictly lower. Between them, those three guns should cover the weapon scripts I'm touching.